The player surface has several local variables whose names don't say what they hold, which makes the control hard to read and maintain. The second button on the error panel is called a "back" button but actually toggles fullscreen. The two quality labels in the action bar are just numbered. The subtitle font size value is named as if it were CSS. A logo URL is copied into a needless extra local. I want these renamed or simplified so the code reads truthfully, with no change to what users see or how playback behaves.

Reading through `PlayerSurface`, I keep tripping over names that mislead. In the error panel setup, the button labelled "Ecrã inteiro" is stored in `backBtn`, but its click handler calls `ToggleFullscreen()`, not any navigation. In the action bar, `q1` and `q2` are the "Qualidade" caption and its value text "Original (qualidade máxima)". In the media setup, the switch on `_settings.SubSize` produces 32, 64 or 48 and feeds `:freetype-rel-fontsize`, yet the variable is `premiumCss`. That name is unclear and has nothing to do with a relative font size. In the tile logo loader, `logo` is copied into `url` only to be passed to `ImageCache.LoadAsync`.

The fix is purely naming. I'll rename `backBtn` to `errorFsBtn` so it reads as the error panel's fullscreen button. I'll rename `q1`/`q2` to `qualityLabel`/`qualityValue`, which matches the existing `rateLabel` pattern beside them. I'll rename `premiumCss` to `relFontSize` after the VLC option it populates. I'll drop `url` and use `logo` directly in the lambda. I'm not restructuring the switch or extracting helpers. The comment above the switch already documents the mapping, and anything bigger would mix behaviour risk into a readability pass.

The one spot needing thought is removing `url`. A local copy before `Task.Run` can matter when the captured variable is later reassigned. Here `logo` appears to be a parameter or local that the method reads, null-checks with `string.IsNullOrEmpty`, and then leaves alone, so the closure sees the same value either way. I'll confirm nothing later in that method writes to `logo` before dropping the copy. The stale-load guard stays as it is: `gen = ++_tileGen` keeps working, because it doesn't depend on the URL variable.

No other file should need edits for this, since these are all method locals. Still, I'll build to catch any reference I missed within the method bodies. A test has little to pin beyond behaviour staying the same. The error panel's second button still toggles fullscreen. The quality caption and value keep their text and positions. SubSize 0, 2 and any other value still yield 32, 64 and 48 in the font size option. The tile still loads the logo passed in.